The DirectX rendering class has accumulated noise that makes it harder to read and review. The presentation-parameters helper builds its object twice and throws the first one away, with a comment apologising for it. The texture loaders store results in temporaries only to return them. Two sprite draw calls cast position components to float when the cast looks unnecessary, and the clear routine keeps a result it never reads. Behaviour should stay exactly the same, including null on failed loads, but these spots should read plainly so later changes to device reset and drawing are easier to follow.

Presentation() currently does `new PresentParameters()` and then immediately assigns a second `new PresentParameters()` to the same variable. A comment explains that only the later one matters. Nothing uses the first instance, so keeping one construction gives the same object state. The rest of the method stays as it is: Windowed set to true, and the back buffer tied to the paint surface's handle and client size.

Both texture loaders follow the same pattern. Texture.FromFile, and Texture.FromStream for the bitmap path, are assigned to a local `image`, which is then returned. The FromFile catch block even declares a `Texture image = null` just to return it. I'll return the factory call directly and return null from that catch. The argument lists stay untouched: size 0 or the bitmap's own width and height, no filtering, no colour key. The try/catch wrapping stays too, so a failed load still gives the caller null, which the comment says is the failure signal. I'm leaving the stream version's catch alone apart from the dropped local.

In the two sprite transform calls, `new Vector2((float)position.X, (float)position.Y)` casts components that are probably already float. I need to confirm the type of `position` in both methods before dropping the casts. If it turns out to be an integer point, the implicit widening to float still compiles and gives the same values. If it were double, the build would fail, which I'd catch right away. In the clear routine, `SlimDX.Result r` is assigned from directXDevice.Clear and never read. I'll call Clear as a plain statement with the same flags, black colour, depth 1.0f and stencil 0. Discarding the Result doesn't change how failures surface, because nothing inspected it before either.

No other file should need changes, since no signatures move. A test for this is mostly regression. It should check that loading a missing image path still returns null rather than throwing, and that a valid file and a bitmap both produce a texture of the expected size. It should also check that a device reset after a resize still works with the single PresentParameters instance. Rendering a sprite at a known position confirms the translation is unchanged.